The splitter-line painting code uses misleading local names. The measured text size is called a height, and the horizontal overshoot past the right edge is called a height pad. Rename them so a reader can follow the drawing logic without misreading the geometry. Painting output must stay identical.

In the paint handler, I draw the text at the origin, then measure it with MeasureString and store the SizeF in lHeight. I then draw a splitter line at y = text height + lPad, running from x = 2 to Width + lHeightPad. The names mislead in two ways. lHeight holds a full size, of which only .Height is read. lHeightPad is actually added to Width, so it is the 20 px horizontal overshoot the comment describes, which lets the line always reach the right edge and be clipped. I'll rename them to lTextSize and lWidthPad. The values, the DrawLine arguments and the comment stay as they are.

This is a pure rename, so no behaviour changes and no new test is needed. An existing rendering check, if there is one, should still match pixel for pixel. Related cleanups elsewhere rename a similarly misnamed font variable and drop redundant casts. The undisposed Brush and Pen here probably deserve a look separately.